During the tutorial, the wall-hit obstacle chunk (tutorial template 2) can show up more than once, because it also takes the place of the plain chunk while the wall-hit step runs, so the scripted run no longer plays as authored. Each tutorial chunk should play in its scripted order, with chunk 2 generated exactly once. Template symbols for coins, chests, rolling obstacles and the shovel, slow-motion and ghost bonuses should also stop being read as cells.

Today `GenerateTutorialChunk` rewrites `chunkTemplateIndex` from 1 to 2 whenever `wallHitTutorial` is set. Any plain chunk asked for during that step therefore becomes another copy of the obstacle chunk. The tutorial already asks for template 2 by index, so the swap adds extra copies and breaks the order. I am dropping the substitution and generating `tutorialTemplates[chunkTemplateIndex]` exactly as asked, and updating the doc comment to match. The `wallHitTutorial` parameter stays in the signature so callers don't need to change, though it becomes unused. Whether the wall-hit step can still always be completed now depends on the caller asking for chunk 2 at the right time, and I still need to confirm that.

In the symbol parser I am removing the cases for '$', 'C', 'r', 's', 'm' and 'g'. The `CellType` enum keeps those members. Any template that still uses these characters will reach the digit check or whatever comes after it, so I need to check the templates for them. The tutorial test should assert that exactly one log line contains " <- tutorial 2," and that no line starts with "ERROR: ".